In the Hitung Resep screen, choosing a surcharge percentage takes the amount from the subtotal only at that moment. Adding or removing items afterwards leaves the surcharge and the prescription total wrong. Double-clicking a line to edit it takes it off the grid, but the totals still count it, and adding it back loses its purchase cost. Separately, the note numbers for store use and for purchase returns should keep counting past 9999, so the note after 09999 becomes 10000. Wrong totals or stuck numbering break daily sales and records.

Right now `HitungTotal` writes `_total` into `totalSubtotalDec` and builds `totalResep` from `_total`, whatever is already in `tambahanRp`, and `uangResepDec`. The surcharge amount is set only in `comboTambahan_SelectedIndexChanged`, from the subtotal at that moment, so it goes stale as soon as items change. The double-click handler copies the row's unit, recipe price and quantity back into the inputs and calls `dgBeli.Rows.RemoveAt`. It does not recalculate the totals, and it does not restore the row's purchase price into `hargaPokokDec`, so adding the line back saves it with whatever cost was last entered.

I could recompute the surcharge at every place that adds or removes a line. Putting it in `HitungTotal` is simpler, since every change to the items can pass through there once the double-click handler calls it. When `comboTambahan.SelectedIndex > 0`, I take the percentage from the combo text, parse it with the id-ID culture to match how the form shows numbers, and multiply by `_total` before summing `totalResep`. Index 0 means no percentage, so I leave `tambahanRp` untouched in that case rather than zeroing an amount that may have been typed in. In the double-click handler I set `hargaPokokDec` from `c_harga_beli` before removing the row, then call `HitungTotal`. I also reword the combo handler's comment, because the surcharge is no longer fixed at selection time.

The test adds two items, three units each. One is set to harga_2 2800 with purchase price 700; the other keeps the defaults. With 10% chosen, the test expects subtotal, surcharge and total of 12900|1290|14190. Double-clicking the first row should give 4500|450|4950. Adding it back should restore 12900|1290|14190, and the re-added row, now at index 1, must carry 700 in `c_harga_beli`.

For the note numbers, the format is a prefix of 300 plus the two-digit year and a dash, followed by a five-digit counter. I still need to look at how `PakaiClass.NoNota` and `ReturBeliClass.NoNota` build the next number. Probably they read or order the counter in a way that stops working at four digits. The test inserts a row with counter 09999 into `tb_pakai` and then `tb_retur_beli`, and asserts that the next number is the same prefix with 10000. It deletes the inserted row in a `finally` block, so a failure does not poison later tests.